Mapping a row to an object fails when a DateTime property is read from a binary (Byte[]) column whose value is NULL. Both the DataRow and the data-reader paths are affected. A NULL binary date should leave the property at its default value instead of throwing.

In both mapping routines, when the target property is a DateTime and the source field type is Byte[], the code casts the value to Byte[] and passes it to BitConverter.ToInt64. It then takes the absolute value and calls DateTime.FromBinary. The field type comes from the column metadata, not from the value, so a NULL cell still goes into this branch. Casting DBNull.Value to Byte[] then throws.

The simplest fix is to add a check that the value is not DBNull.Value to the condition in both places. A NULL then falls through to whatever the generic conversion path does with it. Probably that leaves the property unset, but I still need to confirm the fallback handles DBNull for a DateTime. Tests should add a row with a NULL binary date and assert that Created equals default(DateTime) through both the DataRow overload and a DataTableReader.